The offer evaluation screen does not show the offers. For each supplier that sent an offer, it adds one blank grid row per returned item, so the grid has empty, repeated rows and no prices. Every supplier column is also bound to the same field, "FirmaID". The screen should show one row per material, with the material name and each supplier's offered amount under that supplier's column, so buyers can compare offers side by side. Materials that only some suppliers quoted should still appear, with blanks for the others.

Right now `VerileriYerlestir` loops over `FirmaTablosu` and runs one item query per supplier. For every row in `TeminTablosu` it calls `m_gridview.AddNewRow()` and writes nothing into it. The grid has no data source, so these are empty unbound rows. The same material also gets a new row for each supplier that quoted it. On the other side, the code that builds the form's columns sets every supplier column's FieldName to the literal "FirmaID". So even filled cells could not tell suppliers apart. This is why the screen looks empty and repeats itself.

I'll build a `DataTable` and bind it to `m_grid.DataSource` at the end. It has a `MalzemeID` primary key, an `ADI` column for the name, and one decimal column per supplier named by that supplier's id. The column-building code changes to use the same id as FieldName, so the two sides match. I should check that the name column really binds to "ADI". For each returned item, I use `Rows.Find` on the material id (stored as text), or add a new row with the id and `Adi`. Then I put `FirmaTutar` into that supplier's column. I could instead keep the unbound rows and fill them with `SetRowCellValue`. But then I would have to track which row belongs to which material myself, and the primary-key lookup does that for free.

Some edge cases follow from this. A material quoted by only some suppliers leaves the other cells null. The table is bound only after all queries finish, so an exception leaves the grid without rows instead of half-filled. The load comment about duplicate rows on a second call no longer holds, because binding replaces the rows. Two suppliers with the same id would probably collide on the column name, so that is worth a look. The test should open the evaluation form with two firms quoting one material. It should check that there is exactly one row, with each firm's amount under that firm's caption and the material name under "Malzeme Adı".